The camera-layout screen has two problems. Clicking a tile on the layout page changes only its brushes, so the rest of the window is not refreshed. Importing cameras from a DVR also lists cameras the server reports as disabled, even though those have no connection and no URL. Clicking a tile should refresh the window, and disabled cameras should not be listed.

I construct the LayoutSettings page and subscribe LayoutSettingsPage_LayoutUpdated to its LayoutUpdated event. A tile click seems to change only brushes, and that may not raise LayoutUpdated, so my handler never runs after a click. I am not adding a new event to the page. Instead I also hook MouseLeftButtonUp on the page to the same handler, because a click ends there. The handler therefore has to cope with a mouse-event sender and args. I should check that its body only reads state and does not need the args type. It may now run twice when both events fire, so it needs to stay idempotent.

When importing from a DVR, DvrHelper.GetCamerasFromDVR returns every camera. The server reports a disabled one as NodeType.Unknow, and that one has no connection or URL, yet it still becomes a CameraNode child. I filter those out with a Where in the loop, which needs System.Linq. I filter here rather than in DvrHelper so other callers keep the full list. A test should show that an Unknow camera produces no child node.